The first time activity recharge data reaches UpDateSysData, there is no previous snapshot yet, so the method throws on null. The first update should instead be treated as a comparison against an empty previous state, with nothing newly claimed.

UpDateSysData saves the current mRechargeData into mRechargeData0, stores the incoming RechargeData, then loops over mRechargeData0.finish_data_list to work out newly claimed values into Getvalue. Nothing checks whether mRechargeData0 is null. The first call, before any data has been held, dereferences null. The comment states this assumption outright.

The smallest fix is to fold the null test into the loop condition. A null old snapshot then runs zero iterations, which behaves exactly like an empty list, so Getvalue stays 0 and the assignment of the new data still happens first. I'm choosing this over an early return because the code after the loop, not visible here, should probably still run on the first update. I'll update the comment to say a null old snapshot counts as having no entries. The loop still indexes the new list by the old list's positions, and that ordering and length assumption is unchanged. A test should call UpDateSysData on a fresh instance, check that it no longer throws, and check that Getvalue is 0.